Blockquote lines in Markdown files are parsed incorrectly. Any line that begins with a space is treated as a quote, and "> hi" keeps its leading space as " hi". Only lines starting with '>' should count as quotes, and the space that follows the mark should be dropped, so the stored text matches what the author wrote.

Right now `CanParse` matches `^[> ](?<data>.*)`. The character class accepts either '>' or a space as the first character, and the data group takes everything after that one character. So an indented line, such as a code line or a list continuation, counts as a quote. "> hi" also comes out as " hi" with a stray leading space, and when `GetValue` joins the lines with Environment.NewLine, that space shows up on every line.

I'll make '>' required and the single following space optional, using `^> ?`, so the group starts after the mark plus one space. Keeping the space optional means ">hi" still parses as "hi". Only one space is removed, so extra indentation inside the quote stays. The header comment describes lines as losing their "first character", and that wording has to change.

Tests should cover these cases:
- "> hi" gives "hi".
- ">hi" gives "hi".
- ">  hi" keeps one space.
- A bare ">" gives an empty line.
- " hi" is rejected.

Other places that strip the first character, if there are any, probably need a look.